The project should stop depending on System.Linq. The package lookups for diamond-shop items and pets still use LINQ queries. They should be rewritten with plain collection code that gives the same results, so the codebase no longer needs that namespace.

GetDiamondShopItemData chains Concat across EnergyItemList, DiamondItemList, CoinItemList and CreamItemList and takes FirstOrDefault on ItemID. GetPetData uses First on allPetDatas. The same LINQ removal is being done in SceneManager, HelpView and PlanetModel. For the shop lookup, I build one List<DiamondShopItemData> seeded from the energy list and AddRange the other three in the same order, then call Find. This keeps the first match winning and returns null when nothing matches. Scanning each list in turn would save the copy, but four lists is small and this reads closer to the original. I still need to confirm each property is an IEnumerable of DiamondShopItemData.

For pets, List.Find replaces First. That only compiles if allPetDatas is a List<PetData>, so I have to check that. There is one behavioural difference. First throws when no pet matches, but Find returns null, so the next line setting PetLevel would throw a NullReferenceException instead. Tests should cover a match in each of the four shop lists, an ID present in two lists returning the earlier one, an unknown ID returning null, and a found pet getting the requested level.